Tests need a deploy check that runs Apex tests according to a test level and fails when one of those tests fails. That deploy has to name two classes in its package.xml. Today every test writes package.xml as a long inline string that can hold only one member. We want one shared way to build a package manifest for a given type and its members, so the new test can be written easily and the tests stay consistent.

In MetadataClientTests and in OrgMetadataCommandTests, each deploy writes its package.xml as an interpolated literal. The literal holds the XML declaration, TestHost.MetadataNamespace, one types element with a single members entry, and version 57.0. The copies differ only in the type name and the member. The new md:deploy test has to list both FailingTest and PassingTest under ApexClass, and one more hand-written variant would make the duplication worse. I want a static helper on TestHost that takes a type name and a params array of members. It writes one members element per member and keeps the namespace and version the same as the literals it replaces, so the existing tests produce the same XML as before.

The helper is placed next to ClassMeta on TestHost, because both test classes already use TestHost. The new test also needs the test classes and their -meta.xml files written into a source folder rather than into the org. For that, WriteTestClasses takes an optional root folder. This test should check that RunLocalTests fails with the FailingTest assertion message, and that RunSpecifiedTests with only PassingTest reports "No test failures."